The reference lists for S130Part1_LineI1 and S130Part1_LineI run several separate reference paths together as one continuous chain. Anything that walks these references sees false links between unrelated elements. Each path should stay distinct, while every element name stays listed.

Today both entries pass a flat sequence of element names to Reference.MakeList. For S130Part1_LineI1 the sequence reads as four groups: S130_14 through S130Part2C_LineR, S130_4 through S130Part2E_VarA_Line1, S130_1 through V1_S130Part1CoverPage, and S130_12 with S130Part2J_LineU. Nothing marks where one group ends and the next starts, so the last name of one group looks linked to the first name of the next. For example, S130Part2C_LineR appears to lead to S130_4. S130Part1_LineI has the same problem between S130Part2M_LineB and S130_1.

I want to insert a null between groups as a delimiter, keeping the same single MakeList call and the same names in the same order. I still need to confirm that MakeList accepts null and treats it as a break between chains, and check how other entries in this table do it. I could give each path its own dictionary entry, but each element has only one key, so that doesn't fit. The nulls go only between groups, never at the start or end. A test should check that S130Part1_LineI yields two chains, S130_6 to S130Part2M_LineB and S130_1 to IncludeT2S130, and that S130Part1_LineI1 yields four chains.